The main screen's chat ticker loses track of the fact that it is showing a private message. On updates where no world chat line actually replaces that message, the state is cleared anyway. It should stay set until a world line really takes over the ticker.

In the branch where `mChatModel.isNeedChangeChat` is set, `curshowPm` is cleared before `checkInShowPm()` is even asked. The comment there says a world line is held back while private messages are pending. So when that check returns true, nothing new is drawn, yet the flag already says a private message is no longer shown. The final else branch, which runs when there is nothing to change at all, clears it again. As a result `curshowPm` goes false almost every update, whatever the ticker really displays. Code that reads this flag, probably the earlier branch that handles private messages, then acts on a false picture.

My fix clears `curshowPm` only inside the block that really shows the world line, next to `setchattip()` and the reset of `isNeedChangeChat`. I also drop the trailing else, so an idle update leaves the flag alone. A test should cover three cases. With messages pending, `curshowPm` and `isNeedChangeChat` both stay true. Once pending messages clear, the world line is shown, the flag drops and `changeChatTick` is updated. On idle updates the flag keeps its prior value.